On a machine with Italian regional settings, sending movements to RENTRI produces wrong quantities. Decimal values such as 12.5 go out with a comma ("12,5"), so the quantity, material quantity, destination verified weight and rejection quantity are malformed or misread as numbers. Sending must give the same result whatever the server's or user's culture: a quantity of 12.5 must reach RENTRI as the number 12.5. Separately, when the material code is "A", the material description sent is not the one entered on the movement record. It should be that record's text.

When the send builds the movement JSON, every decimal field goes through `string.Format("{0:0.####}", value)` and then `AddNumberAt`. The format keeps at most four decimals and drops trailing zeros, which is right. But `string.Format` with no provider uses the current culture. Under it-IT the decimal separator is a comma, so 12.5 becomes "12,5". `AddNumberAt` takes that text as the literal number, so the payload holds something that is not a valid JSON number, or is a different value. Integer quantities hide the bug, because only fractional values show it. The four places are `rcs_quantita`, `rcs_mat_quantita`, `rcs_peso_verificato` and `rcs_trs_qta`.

The fix is to pass `CultureInfo.InvariantCulture` to each of those `string.Format` calls and keep the "0.####" pattern. That preserves the rounding and trailing-zero behaviour the comment describes and pins the separator to a dot. I could instead set the thread culture for the whole request. That is broader than needed and would silently change every other culture-sensitive call in the handler, including the `CurrentCultureIgnoreCase` comparisons. An explicit provider at the point of serialization is local and clear. I also considered skipping the string and passing the decimal directly. `AddNumberAt` takes a string here, so formatting it invariantly is the least disruptive option. It needs `using System.Globalization`.

Edge cases: values with more than four decimals still round to four, and zero still formats as "0". Negative values would keep the invariant minus sign. The date fields use custom patterns with literal dashes and are outside this problem, so I keep the scope to the numeric fields.

While in this block I am also fixing the material description. For material code "A" the code sends `mat_name`, truncated to 50 characters. That is probably the lookup table's name for the code, not the free description the user typed on the movement. The record carries `rcs_mat_name`, and that is what RENTRI should get. The 50-character truncation stays the same. I should check that `rcs_mat_name` is always populated when the code is "A". A null there would throw on `.Length`, and the old field had the same risk.

The test should create a movement with quantity 12.5 and run the progressives step. It should then switch `CurrentCulture` to it-IT around the send call, restoring it in a finally block. It should assert a 200 status and that the fake RENTRI server received `rifiuto.quantita.valore` equal to 12.5m as a number. That catches both a comma-formatted value and a dropped fraction. Covering the other three fields the same way would be nice, but the main quantity is the one that proves the culture is no longer leaking.